When an admin adds a user profit rule, the duplicate check rejects it if any rule already exists for that brand and card type. It does not matter which user owns that rule, or whether the rule was soft-deleted. Different users should be able to hold rules for the same brand and card type, and deleted rules should no longer block new ones.

Right now the add action splits data.CardType on commas and loops over each card type. For each one it asks whether db.UserProfit has any row with that CardType and data.BrandId. That scope is too wide. It ignores UserId, so one user's rule blocks every other user. It ignores Status, so a soft-deleted row still counts. I'll narrow the query to match on data.UserId as well, and to count only rows with Status greater than -1. That treats -1 and below as deleted, which is probably the soft-delete convention here, though I should confirm that against the delete action.

I'm leaving the early return inside the loop alone. With "1,2", a clash on "2" still leaves the rule for "1" saved, and the comment already records that. If there is an edit path with its own duplicate check, it probably needs the same scope, and I should look. Tests should cover three cases. A second user adds the same brand and card type, and it succeeds. A rule is re-added after its old row is soft-deleted, and it succeeds. The same user repeats an active rule, and it is still rejected.